Instant replay needs to reuse the regular screen recorder. Today ScreenRecorder always keeps the whole recording: every captured frame and every audio buffer is retained, and the finished clip covers the full elapsed time. For instant replay, a recorder has to run indefinitely while keeping only the most recent stretch of video and system/mic audio. When stopped, it should produce a clip of just that trailing window. Normal recordings must behave exactly as they do now. Without this, an instant-replay session either grows memory without bound or uploads far more than the user asked for.

Right now ScreenRecorder's constructor takes only a capturer and a MotionJpegWriter. StartRecording hands the writer an unbounded MemoryBufferStream<TimeBuffer>. The system and mic recorders are built with lambdas that always create a RawAudioBufferStream. At stop, FinishWriting receives ElapsedTime as the clip length. Nothing in this path can drop old data, so a session meant to hold "the last N seconds" would accumulate everything.

The bounded building blocks already exist in the AutoRecording namespace. LimitedDurationBufferStream<TimeBuffer> handles frames, and RawAudioLimitedDurationBufferStream handles audio. FinishWriting now takes a list of IAudioBufferStream, so the bounded and unbounded audio streams can be passed the same way. I'd rather parameterise ScreenRecorder with an optional TimeSpan? limitDuration than write a separate replay recorder class, because pause/resume, sound levels, the elapsed-time tick and the max-recording-time logic all stay shared. The default of null keeps every existing call site, including the plain recording test, on the old behaviour. The AutoRecorderFactory can then just pass a duration.

To avoid duplicating the choice in two places, I'll add a private CreateAudioBufferStream method matching the factory delegate shape that AudioRecorder and MicRecorder expect. It picks the limited stream when a limit is set and otherwise the raw one, cast to IAudioBufferStream so the conditional type-checks. Both recorder constructions take that method group. For video, StartRecording picks between the limited stream and the simple one. I'm switching the unbounded case to SimpleBufferStream<TimeBuffer> alongside this; that type probably needs confirming in the buffer code. I also need the AutoRecording using directive.

The clip length passed to FinishWriting has to match what was kept. If the limit is set and ElapsedTime exceeds it, the clip is the limit. Otherwise it is ElapsedTime. A lifted comparison, _limitDuration < ElapsedTime, is false when the limit is null, so the unlimited path still uses ElapsedTime, and .Value is only touched when the limit has a value. A recording stopped before reaching the limit reports its real length rather than the limit. Pause time should already be excluded from ElapsedTime. What the limited buffers themselves trim against, wall clock or frame timestamps, probably deserves a look. Otherwise the fps computed from kept frames over the reported duration could drift.

Tests should pin down the following. Without a limit, recording, pausing, resuming and finishing yields an AVI whose frame count and frame rate are consistent with the full run. With a short limit and a longer run, the reported elapsed time equals the limit and the AVI holds roughly limit × fps frames rather than the full count. With a limit longer than the run, the reported elapsed time equals the run. The existing test helpers that read the AVI header's frame count and rate can check all three.